Many public methods in the ghcl6 plugin carry names that have nothing to do with what they do. The handler for ShowZHAll is called makefields. The routine that shows the palette is called hidebuildings, and the lazy幢号 initialiser is called sortnames. Anyone reading or debugging the code has to open every method to learn its purpose, and call sites mislead. I want each method renamed so its name matches its behaviour and, for command handlers, the AutoCAD command it serves. The commands users type and their behaviour must not change.

Today the command handlers and helpers in this partial class have names that mislead. hidebuildings(bool show = true) actually makes the palette set ps visible, and it is called with true from most places. sortnames only runs its body when bZHInited is false, so it is an "ensure initialised" routine. loadpolylines, called when a document closes, filters listGARSAREXAxis down to the documents that are still open. makebuildings is a test of whether a text string is a building number. sortlayers checks whether a DBText sits in a text column. sortchdhs removes an id from the ZH groups. The handlers for ShowZHAll, CreateZH, ShowKZX, ShowAttr and the others carry names like makefields, setdims, makechdhs and savepolylines, which are unrelated to their commands.

I'll give command handlers the camel-case form of their command name: showZHAll, createZH, showKZX, showAttr, createKZX, createBuilding, refreshDIM, createDH, exportMap, appendAxis and so on. Helpers get names that describe their effect: showPalette, ensureZHInited, dropClosedDocAxes, isBuildingName, isInTextColumn, removeFromZHGroups, refreshAttrPane, matchShape and getAxes. I'm considering adding thin wrappers under the old names, but these are internal members of one plugin class. Wrappers would keep the confusion alive, so I'll do straight renames. AutoCAD binds commands by the CommandMethod attribute string, not by the method name, so users see no difference. The attribute strings stay exactly as they are.

The risk is a missed call site. ghcl6 is a partial class spread over several files, so every caller has to be updated together. The DocumentActivated handler, showZH, the DocumentToBeDestroyed path, createDH and createDIMbak (which call createBuilding), and createDIM (which calls refreshDIM) all need updating. A successful build is the main check. Afterwards I should probably grep for the old names, including reflection or string-based lookups. A quick manual run of ShowZHAll, CreateZH and ShowAttr in AutoCAD should confirm the commands still register and behave as before.